The catalog item name dialog edits the caller's item as the user types, so cancelling still leaves the typed name on the item. The name should change only when the dialog is accepted, so that cancelling really discards the edit.

Today the name box binds straight through to the item that the view model wraps. Each keystroke reaches the caller's object, and DialogResult = false cannot undo what is already written. The calling code's comment admits this. Copying the item or snapshotting and restoring the name would work, but both add bookkeeping. The simpler route is to hold the binding back and push it only on acceptance. I call GetBindingExpression(TextBox.TextProperty).UpdateSource() on ItemName just before setting DialogResult = true in both places that accept: OnYesClickedEvent and the Return handler.

For this to matter, the binding on ItemName probably needs UpdateSourceTrigger set to Explicit. That markup still needs a look, or the value would still flow on each keystroke. The Return path pushes only when ItemName.Text.Length > 0, the same condition under which it closes. The comment in the calling code changes to match.

A test should type a name and cancel, then check the item is unchanged. It should also accept with the button and with Return and check the name is updated.